Network link jobs only handle a single data file or URL today. Every selected feature links to that same data. Users want to point DataUrl at a directory so that each feature links to its own file in that directory, named by its File attribute. That lets one layer drive many separate KML/KMZ links.

Inside CreateData, the path for each feature comes from a chain of checks. One branch covers CSV data. Another covers an http URL or a .kml/.kmz file, where every feature gets DataUrl itself. That is why the summary says each feature reloads and re-analyzes the same file. A plain directory matches none of these, so no usable path results. I'll add a further branch: when Directory.Exists(DataUrl), the path becomes DataUrl joined with the feature's "File" attribute. I'll also update the summary to say that a directory gives each feature its File.

I'm adding this as a new branch rather than reworking the chain, so the existing file and URL cases keep their priority. The later http check, which is case-insensitive, still decides what counts as a web resource, and a directory path won't match it. Edge case: a feature with no File attribute. That needs a look at how Attributes behaves with a missing key. A test should build a directory holding two KML files plus features whose File values differ, then assert that each NetworkLink points at its own file.